The ledger report's history window grows in hard-coded 30-day steps inside the view model. The same policy value is needed elsewhere in the ledger report feature. I want that period to come from one shared definition, so the fetch behaviour stays consistent and is easy to change in one place.

In LedgerReportViewModel, the loop keeps fetching while results.Count is below LedgerReportMinItemsCount and fetchAttempt is below 5. Each pass computes daysToTake as 30 days times fetchAttempt and subtracts that from _endDate to get the start date. The 30 is a bare literal, which is the problem. The ledger report service has a similar bare number, the 400 page size it passes to the repository. Both values belong in a shared ledger report constants class in the Core constants namespace, so I add that using and reference the history period constant instead of the literal.

A constant on the view model itself would be simpler, but the service needs its page size from the same place, so a shared class fits better. The constant must stay 30 so the window sizes and the existing comment remain true. A test should check the start dates for each attempt, and that fetching stops at the minimum item count or at the attempt limit.